Sales on fighter revives, fighter crates and skins do not apply the same way everywhere. The same kind of discount goes by different sale-type names in different scripts. A sale set up under one name can change the price shown in a menu but not the price charged at purchase, or the other way round. Revive progress bars can also be scaled against a different total than the real timer. Each of these purchases should read one agreed sale type, so the price and time players see match what they are charged.

In the `Account` purchase code, the revive path adjusts `character.TrainingTimeCost` through `SaleTypes.CharacterTrainingTime` before setting `CompletionTime`. It prices the finish through `CharacterFinishRevive` and compares that against `Gems`. The standard crate uses `CharacterCrate_Standard`. Skins get two passes: first `CharacterSkin`, then `CharacterSkin_SpecificSkin` with `skinData.SkinId`, using the first result as input. Elsewhere the same ideas go by other names. Training time alone appears as `FIGHTER_TRAINING`, `TrainingTime` and `CharacterRevive`, and the crate in `BarracksMenu` is `FIGHTER_CRATE_STANDARD`. A sale keyed under one of these can move the displayed price or progress bar while the charge stays the same.

I'll move call sites onto one set of names: `REVIVE_TIME`, `REVIVE_FINISH`, `FIGHTER_CRATE`, `SKIN_ALL` and `SKIN_ID`. That lines this file up with what `BarracksMenu` and the character nodes will read, and with the skin selector's `SKIN_ID` pass. I could have added a lookup that aliases old names to new ones. But keeping the duplicates leaves the door open to the same drift, and renaming the call sites lets the compiler flag any I miss once the old enum members go away. The `SaleTypes` definition itself still needs a look. I also need to check that the sale data coming from metadata is keyed to match these names.

Edge cases: the skin purchase must keep applying the specific-skin sale on top of the general result, not the base `Cost`. The revive check stays a strict `Gems < revivalCost`. A test should activate a revive-time sale and assert that `CompletionTime` and the progress-bar denominator use the same adjusted total. It should also assert that the finish, crate and skin costs shown in menus equal what the purchase code deducts.